Nothing in the track tests checks that a track's statistics split its duration into moving time and resting time, or that a long stop counts as one pause. This matters most for a range that begins in the middle of a stop, where the split is easy to get wrong. I want a test showing that moving time plus resting time equals the duration, both for the whole track and for such a range. The unit test for duplicate-timestamp correction can go from this file, since the track-form tests now cover spreading and removing duplicates through the dialog.

The track tests here include a theory, CorrectTimestampsModes. It builds five points at seconds 0, 1, 1, 1 and 2, then calls Track.CorrectTimestamps with None, True and Remove. It checks the resulting milliseconds, the altitudes and the renumbered idx. The track-form tests are being rewritten to open the same five points and choose rbSpread or rbRemove in TsCorrectForm. They assert the same millisecond and altitude arrays and the idx sequence, and also that fileSaveNeeded is set. With that in place, the unit theory checks nothing extra apart from the None mode, so I drop it. I use the freed space for statistics, which have no test at all.

For the new case I build seven points along one longitude. Points 2, 3 and 4 share latitude 48.001 and are timestamped at 20, 620 and 1220 seconds, so the track stands still for 1200 seconds, a 20-minute stop. The points before and after the stop are 10 seconds apart and move about 55 m each step. I call GetStat with TrackStatOpts(TrackStatGridMode.NoGrid, false, 1, 1, 1, 0.5, 5). I only rely on these settings treating a 20-minute standstill as a pause, which I still need to confirm against how GetStat uses them. For the range 0 to 6 I expect MovingTime of 40 s, RestingTime of 1200 s, and a PauseCount of 1.

The edge case I care about is a range that starts inside the stop. GetStat(3, 6) begins at second 620 on the stationary point. The first segment, from 620 to 1220, has no movement and should count fully as rest, 600 s. The two moving segments after it give 20 s. The range runs from 620 to 1240, so the two figures have to add up to its 620 s span. If GetStat currently decides whether a pause applies by looking at the segment before the range start, or treats the first segment differently, this assertion will catch it. I'll check that code path and fix it if the assertion fails.

I compare moving and resting seconds as a pair in one array, so a failure shows both values together. The expected values are whole seconds, so exact double comparison is fine.